The lane view script no longer compiles because its references to the root model still use the short `Model.RootModel` form. The game's types now sit under the GolfMini namespaces. The lane view, which lives outside any namespace, must resolve the root model again so the project builds.

CommonLaneView is declared in the global namespace. It refers to the root model as Model.RootModel in two places: the `_rootModel` field and the `rootModel` parameter of its setup method. That form only resolves if a top-level Model namespace exists. The model types are probably now reached through GolfMini.Model, like other code that already uses `using GolfMini.Model`. So from global code, the bare Model qualifier no longer points anywhere. The same move shows up elsewhere: MulitpleAndEnable is now imported statically from GolfMini, and the debug UI calls GolfMini.Tools.LanguageDiffer.

I could add a `using GolfMini.Model` directive instead. But that pulls every model type into this file, and any short names that then collide would need a look. Writing GolfMini.Model.RootModel at the two sites is narrower and leaves the rest of the file alone. It names the same type, so callers passing a root model should be unaffected. Other global-namespace scripts that still use short `Model.` or `Tools.` paths probably need the same fix. The check that matters is a clean compile in which this setup method still accepts the existing root model instance.